The UI tests cannot follow a LinkLabel. Clicking one the way labels and pictures are clicked raises Click, but the form's code listens for the link being followed, so nothing happens and the test hangs until the thread times out. The tests need a way to follow a link, as a user does, so that new mail tests can open the emailer from the clients form. A hung run should also fail sooner.

Today the driver offers ClickOn, which raises a control's Click as a mouse click does. The form handlers for a LinkLabel probably hang off LinkClicked, not Click, so ClickOn on one does nothing. The start test that uses ClickOn on Main.LinkLabel1 likely never reaches the schedules form as intended. A new mail test also has to open the emailer through the clients form's EmailClient link. I will add a helper next to TickOf that reflects into LinkLabel's non-public OnLinkClicked and invokes it with a LinkLabelLinkClickedEventArgs built from the label's first link, Links(0). That follows the same reflection pattern TickOf uses for OnTick. It assumes the label has at least one link, which a LinkLabel normally does. Simulating a real mouse message would be heavier and depend on hit-testing the link area.

The start test switches from ClickOn to the new helper. I am also cutting the Join timeout in RunApp from 90000 to 45000 ms. That way, a dialog step that is never reached fails in half the time, and the remaining steps and the messages are still reported. The tests should pin down that following the link actually opens the next form.